The company form's field list, for the Acme company with mentor, administrator, cluster, status and so on, is spelled out in full twice in the tests. It appears once in the helper that creates a company and again in the test that edits a company to change its mentor. Keeping two copies in step is error-prone. Tests should build this form from one shared definition, for both creating and editing.

Right now the `Company` helper builds the form inline with `Form("Id", "0", ...)` and the whole list of Acme fields, adds a `Members` entry for each member id, posts to `/company/Create` and parses the new id out of the redirect. The mentor-notification test repeats the same field list to post an edit to `/company/Create/{id}`. The only differences are the id, the administrator and the mentor. If a required company field is added or renamed, both copies have to change, and it is easy to miss one.

I'll pull the field list into a public static helper next to `Company` that takes the id, administrator id and mentor id and returns the same `List<KeyValuePair<string,string>>` that `Form` produces. Passing 0 keeps the create path as it is. `Company` then calls it with 0 and still appends `Members` itself, since editing doesn't need members. The edit test passes the real id. Because the helper returns a mutable list, callers can keep adding fields. The field values stay exactly as they are, so no test's behaviour should change. The existing mentor-notification assertions and every test that uses `Company` should keep passing unchanged, and that is what confirms the refactor.